The column plan on the main form stays blank. Its paint routine never runs, so the grid, axis bubbles and column outlines don't appear. The "Escala deformada" and "Ocultar nombres" menu items also do nothing when clicked. Both should work again: the plan should draw whenever it repaints, and each menu item should run its own action. The column view can't be used without this.

`ColumnPlan_Paint` and `EscalaDeformadaToolStripMenuItem_Click` are plain private subs with no `Handles` clause, so as far as I can tell nothing wires them to events. The paint routine holds all the drawing logic, and the click routine tells items apart by `sender.name`. That branching only makes sense if one method serves both `EscalaDeformadaToolStripMenuItem` and `OcultarNombresToolStripMenuItem`. Since neither method is connected, the plan never draws and the menu items are dead.

I could add `AddHandler` calls in the constructor or the Load handler. The new partial files for the other tabs, though, use `Handles` clauses directly on their handlers, so I'll do the same here. I'll add `Handles ColumnPlan.Paint` to the paint sub, and `Handles EscalaDeformadaToolStripMenuItem.Click, OcultarNombresToolStripMenuItem.Click` to the click sub. This only compiles if the designer declares those three controls `WithEvents`, which I still need to confirm. I also need to check that no `AddHandler` for these events exists anywhere else, or each paint and click would run twice. While I'm in the paint routine, the bare `Drawing.Text.TextRenderingHint` reference is probably ambiguous or unresolved in this form's context. I'll spell it `System.Drawing.Text.TextRenderingHint` so it resolves without depending on imports.

The click handler calls `sender.name` late-bound, so the file still needs Option Strict Off. To test, I'll open the column tab and confirm the grid and columns render, and that an early `Exit Sub` while `LateralPanelAnimation` is True leaves nothing half-drawn. Then I'll click each menu item and check that each takes its own branch.